Bills from the old per-user folder are not brought in at login when the new data store already exists, and it usually does, because the store is set up the first time it is used. The old bills stay out of the program and the old folder stays on disk. Logging in should import them and then remove the old folder.

`DataMigration(userId)` returns success without doing anything in two cases: when there is no old folder named after the user, and when `data_folder` already exists. The second check was meant to stop the import from repeating. But the program's first use of the store for the user logging in probably creates `data_folder` before the import gets its turn. So the import is skipped on exactly the machines that have old data. I considered running the import before the store is initialised. That is awkward, because the import writes into the store inside a transaction. A cleaner guard is the old folder itself. A successful run deletes it, so checking only for that folder is enough to keep the import from repeating. I still need to confirm that the success path really deletes it.

There is a second problem in the failure path. When the customer lookup gives a null result, a non-"0" code or no data, the method returns false with the transaction still open. It should roll back first, so the old data is left as it was and the store is not touched.

The test should build an old tree for user "10001" under the current directory, with one image in customer 101's 202612 folder. It should then call `InitDataBase("10001")` the way the program's first use does, and log in as demo. After login, the old folder should be gone and exactly one bill should exist for customer 101 in 202612. The test should clean up the old folder whether it passes or fails.